The business layer does not compile. Two files each declare their own RapportPdfService class in the same namespace. Both carry a copy of the expense-category label helper, and the two copies disagree. The bilan financier code also refers to expense categories that do not exist, Reparations and Autres. I want one report service that builds again, with a single set of French labels for expense categories and payment modes. The expense screens and the PDF reports should show the same wording.

Today the bilan financier file and the rapport comptable file both declare a plain RapportPdfService. Each declares its own FormatCategorieDepense, and each keeps its own colour fields. The bilan file has Orange; the comptable file has BleuPrimaire, Gris, GrisClair, Rouge, Vert and Blanc. As two separate classes with one name they clash. The bilan helper's switch also uses CategorieDepense.Reparations and CategorieDepense.Autres, while the comptable copy uses CategorieDepense.Autre. So at least Autre is probably the real member, and Reparation is probably the real counterpart of Reparations; I still need to check the enum. I will make both declarations partial. I will keep only the bilan's FormatCategorieDepense and FormatModeDepense and make them internal, so the new expense service can reuse them for its category and payment-mode labels instead of holding a third copy. I will add the MobileStore.Core.Enums using so the enum types resolve, and I will correct the two member names.

With the classes merged, I drop the bilan file's Orange constant and the duplicated colours in the comptable file, so that each name is defined only once. The methods that still use these colours need a look, to confirm each colour is declared exactly once in the merged class. Any category with no arm in the kept switch falls back to its enum name through cat.ToString(). The comptable copy had its own labels for categories such as Salaires and AdministrationVentes, so the wording in its report may change. The comptable signatures also move from DateOnly to DateTime, so their callers need checking. A test should pin the label for Reparation ("Reparations boutique") and for Autre ("Autres"), and check that a category without an arm returns its enum name.